When a person's birthday falls exactly on the query date, GetLastBirthday returns the previous year's birthday and GetNextBirthday returns today. On their birthday, "last birthday" should be today and "next birthday" should be a year later. Ages and anniversaries derived from these values depend on this.

GetLastBirthday shifts dob by the difference in years to get a candidate. If that candidate is greater than or equal to dop, it steps back one more year. A comment explicitly says a birthday on the given date counts as the next one. So on 15 Oct 2020, with Born on 15 Oct, last birthday comes out as 15 Oct 2019. That is the wrong convention: on your birthday you have just had it. I'm changing the comparison to strict greater-than and dropping the comment that states the old rule. The AddYears handling of 29 Feb is unaffected.

GetNextBirthday probably derives from the last birthday, so it should then yield 2021. I still need to check that in the code rather than assume it. The tests already cover the day before the birthday and a date well after it. I'm adding the exact-birthday case between them. It should assert last equals 15 Oct 2020 and next equals 15 Oct 2021, pinning the boundary.